In the signing tool's handling of canvas paint events in SignatureController, the local variable that holds the cursor's on-screen position is misspelled "toolPosiitonOnScreen" in both the paint-start and paint-move branches. The typo makes the code harder to read and to search for. Please correct the spelling so the name reads properly everywhere it appears, with no change in behaviour.

When the notification handler gets a paint-start event, it calls ActivateTool and then places m_SigningToolCursor. When it gets PAINT_MOVE, it checks that the cursor is not null and places it the same way. Both branches work out the screen position with CalculateToolPositionOnScreen from the canvas's TouchPosition. They store it in a local named toolPosiitonOnScreen, then build a new Vector3 from its x and y while keeping the cursor's current z. The name has a transposed letter. The logic is fine, but the misspelling hurts readability and defeats anyone searching for "Position".

The fix is a pure rename to toolPositionOnScreen in both branches. The variable is local to each block, so nothing outside the method refers to it and no other file needs updating. The rename has to cover the declaration and both uses of .x and .y in each branch, or the code will not compile. I'm leaving the calculation, the null check in PAINT_MOVE, and the z handling exactly as they are. I'm also not pulling the duplicated positioning into a helper, since that goes beyond a spelling fix. No new test is needed. A clean compile, plus the existing cursor behaviour on paint start and move, confirms nothing changed.